Dragging and clicking windows with the trackpad is unreliable. When a window sits below the floor, for example with the camera lowered, a trackpad drag does not keep the window at its own height. Clicking a window part that has no webview controller above it can throw instead of finding the window. When an overlapping window is pushed back, it is moved to a depth taken from its height. Trackpad handling should find the clicked window, keep its height while dragging and push overlapped windows back in depth, matching the mouse.

In the smoothed move inside the trackpad rules, the rigidbody is clamped against its own position through `GetFloorClamp(activeWindow.rb.position, …)`. The window's transform, though, is clamped against `transform.position`, which is the rules component's own transform and not the window's. Judging by the call shape, GetFloorClamp probably decides the floor limit from its first argument, so the window is clamped relative to an unrelated object. A window below the floor can then jump. The fix is to pass `activeWindow.transform.position`, as the rigidbody line already does. The mouse rules have the same slip in two places and get the same correction.

The hit resolution chains `GetComponent` calls with `??`. That operator bypasses Unity's overloaded null check, so a missing component may not count as null and the chain can stop early. Worse, `GetComponent<WebviewController>()` on the grandparent can return null, and reading `.windowEntity` from it then throws. I write the chain out as explicit `== null` checks that use Unity's comparison. The WebviewController is looked up only when the parent gave no WindowEntity, and it is dereferenced only when it exists. The other fallbacks keep their order. The mouse rules get the same null guard.

The overlap branch builds the pushed window's new position with `hit.transform.position.y + 2` as z, which is plainly a typo for z + 2. For tests, the mouse drag test should move camera and window below the floor and assert the window keeps its y after dragging. A trackpad drag below the floor would probably deserve the same check.